The time-rule sync still relies on helpers and log calls that the rest of the module set is moving away from: date conversion through CheckerMaster and StandardTime, error logging through SystemLogger.InsertLoggerToSystemError, and the old saveTimeRule* methods for child records. It also compares the posted version string directly with the stored integer version, which does not reliably detect which rules changed. The sync should use the same logging and data-access style as the other modules and compare versions numerically, so that rules with changed fees, time slots and overtime charges are refreshed locally.

Right now the version check joins the posted rules with the local list by name and keeps pairs where post.version != meta.i_version. post.version is probably the raw string from the request and i_version is the stored integer, so this check does not compare the two as numbers. I convert the posted version with toInt before comparing. I still need to confirm what toInt returns for an empty or non-numeric version. If it returns 0 and the local version is also 0, that rule is silently skipped.

For a new rule's create time, the code currently runs item.createTime through CheckerMaster.SwitchDateString and falls back to StandardTime.GetNow. I am switching to DateTime.Parse and DateTime.Now so that this module no longer depends on those helpers, which matches the logging and data-access migration in the other modules. The risk is the incoming format. If SwitchDateString was rewriting a compact or unusual date string, DateTime.Parse will throw. The per-item catch handles that: it logs and moves on to the next rule, so that one rule is skipped without stopping the loop. I need to check what format the server actually sends.

The child records are still written only after the parent rule has its pk, so I keep that order and route it through UpdateTimeRulesFee, UpdateTimeRulesSession and UpdateTimeRulesExceedBilling. I need to confirm those methods cover the same fee, slot and overtime data that the old saveTimeRuleDetails, saveTimeRuleSections and saveTimeRulePrices covered. The stack trace in the catch now goes to QuaviNex.Log.LogHelper.WriteErrorLog, and the summary line still goes through SystemLogger.InsertLoggerToSystem.

Tests should check four things:
- A posted version of "3" against a local 3 is not updated, and "4" against a local 3 is updated.
- A blank createTime gets the current time.
- A valid createTime is parsed.
- A malformed one is logged and that rule is skipped while the others are still processed.